Choosing a product spec on the company-customer pages sometimes records the wrong selection. The page keeps the chosen value ids and value names as comma-separated strings, and each pick or un-pick swaps text inside them by plain substring replacement. When a group name, value name or id appears inside another entry, the wrong part changes. Examples are id 1 against id 12, or a name contained in a longer name. Stock and price lookups then get a corrupted id list. Picking and clearing a value should only ever change the one matching entry in those lists.

Today each spec group adds a bare group name to Specvalueid and a "请选择<group>" placeholder to specname and lbl_Style, each followed by a comma. A tap swaps entries with string.Replace. Picking a value replaces the group name, or the previous topSpcid/topTap, with the new id and name. Clearing a value replaces topSpcid and topTap back with the group name and placeholder. Replace matches substrings, so clearing id 1 from "12,1," rewrites the "1" inside "12" first. A group name that occurs inside another name or value has the same problem. The existing comment admits this by requiring that names never occur inside one another. Nothing enforces that rule, and ids collide as soon as one is a prefix of another.

The comment points toward one fix: keep relying on unique names. That is not something the catalogue can promise. Padding the search with commas would almost work, but the first entry has no leading comma, so every call site would need special cases. Turning the strings into proper collections would touch everything that later reads Specvalueid and specname, and those readers still need a look. So I'm adding a small shared helper, Common.ReplaceListItem, under the Helpers namespace. It splits on commas, replaces the entry that equals the old value exactly, and joins the list again. The trailing-comma layout must survive, because later appends and the stock query probably depend on it.

I apply the helper to every Specvalueid swap on both the pick and clear paths. I also apply it to the specname swaps that use topTap. lbl_Style stays on text replacement. The pick branch that swaps the "请选择" placeholder in specname also keeps plain Replace. I update the comment to say which strings get whole-entry replacement. The same swaps exist in the other code-behind for the group view, so those call sites change too, and that file needs the Helpers namespace imported.

Tests should pin down these cases. Replacing "1" in "12,1," gives "12,X," and leaves 12 alone. The trailing comma and the order of entries are kept. A missing item leaves the string unchanged. Replacing a group name does not touch a longer name that contains it. Where an item appears twice, the test should record which occurrence is replaced, so the behaviour is fixed rather than accidental.